The test scene helpers can build a level, ground and the player, but they cannot place an enemy or fire a fireball. That leaves Goombas, Koopas and shells with no test coverage. Each test would have to hand-wire sprites, physics bodies, colliders, tags, layers and movement paths. I want a single call that drops an enemy into a scene the way a real level holds it, and another that launches a pooled fireball. Then walking-enemy behaviour such as stomps, shells, fireballs and stars can be tested.

The `Scenes` helper already builds GameObjects through `Make` and adds components with `AddComponent<T>`. Enemies need more than that. They need a tk2d sprite and animator, a `Rigidbody2D` with gravity off, a trigger `BoxCollider2D` sized to the enemy, a `Movement` component, the right tag, and the enemy layer from `Const.ENEMY_LAYER`. Some enemies follow a path, so when points are given I add a `HOPath`, set its `Points`, and switch on `moveByPath`.

I make the method generic over `BaseEnemy`. The caller passes the tag and the size, and the size is also copied onto the enemy's `width` and `heigh` fields (that spelling is the existing field name). An optional setup callback runs before `SetActive(true)`. Flags like Koopa's `autoMoveOnActive` or `isTroopa` can then take effect before activation hooks fire. This probably assumes `Make` returns the object inactive, which still needs a look.

For fireballs I spawn from the pool with `PoolUtil.Spawn` under `Const.FIREBALL_TAG`, rather than constructing one, so the test exercises the real object. I then set its velocity and zero its gravity so it flies straight. Tests should confirm that a Goomba animates and walks left, dies when stomped for points, turns at walls and falls off ledges, and is knocked away by fireballs, stars and hits from below. For Koopas, a stomp should leave a resting shell.